The HEIF metadata reader uses its own Exif directory names, which do not line up with the shared Evvevia imaging metadata. Exif read from HEIC files should use the same directory types as the rest of Evvevia, so it can be attached to decoded bitmaps and read without translation.

Right now the reader walks each IFD's entries. When it meets one of the pointer tags 0x8769, 0x8825 or 0xA005, it reads a 32-bit offset at entryPosition + 8 and queues that sub-directory in pending. The Exif sub-IFD (0x8769) is labelled ExifDirectory.Exif. I want this file to use the ExifDirectory from Evvevia.Imaging.Metadata, where that sub-IFD is called Photo. I could keep a local enum and map it to the shared one, but that keeps two lists of directories that can drift apart, so I'll import the shared namespace and rename the one member. I still need to confirm that Gps and Interoperability exist there under those names, and that no other local ExifDirectory type makes the name ambiguous.

The ExifData documentation changes alongside this. It should now describe the TIFF structure without the item's 4-byte offset, and I need to check that whatever fills it actually strips that offset. Tests should decode the exif.heic fixture and check that loading it as a bitmap attaches the Exif and resets the orientation. They should also check that tags under 0x8769 end up in the Photo directory.